On lookup editors, the extra "show" buttons are added twice when the control already exists, because the setup runs from two paths. The editor ends up with duplicate buttons, and each click fires twice. Setup should add the buttons only once, however many times it runs. Separately, the "T" button's shortcut is the bare U key, which clashes with typing; it should use Ctrl+U.

TrySetupLookUpEditor ends up calling SetButtons twice when the control already exists, as its summary comment says. SetButtons returns early only when the editor is not a LookupPropertyEditor. Otherwise it always creates the Zoom button and the showURL button and adds them to the RepositoryItemButtonEdit's Buttons collection, so a second call adds a second pair. It probably also adds a second click subscription. One fix would be to untangle the two call paths. A smaller and more robust fix is to make SetButtons idempotent. At the top it can check whether any existing EditorButton already has the tag "ShowNomenclatureTag" and return if one does. That tag already distinguishes our buttons in properties_ButtonClick. I use Convert.ToString on the Tag because Tag is an object and may be null on the predefined buttons. The guard sits before any button is created, so no half-added state is possible. If the click subscription is wired inside the skipped part, returning early also stops the double handler, but I still need to check where it is attached. I also need to confirm that the Zoom button really carries that tag. I will update the summary comment to match.

The showURL shortcut is plain Keys.U, which takes over ordinary typing of "u" in the lookup. Changing it to Keys.Control | Keys.U keeps the shortcut available without that clash. A test should call SetButtons twice on an existing control and assert that the button count grows only once and one click runs the handler once. It should also assert that the showURL shortcut is Ctrl+U.